The "Angle Right" and "Angle Left" results of the GallaZo angle calculation come out as raw azimuth differences, so they can be negative. For example, 30° to End and 350° to Begin gives -320°. Surveyors expect both angles as positive values within a full turn, and the two should add up to 360°.

Right now the solver reports "Angle Right" as azimFromMidToEnd minus azimFromMidToBegin and "Angle Left" as the reverse, with no wrap-around. Whenever the end azimuth is smaller than the begin azimuth, the right angle goes negative. The left angle is always its negation, so one of the two is negative unless the difference is zero. The comment even documents this: end 30 and begin 350 give a right angle of -320. The fix is to reduce each difference into a full turn. I'll use SurveyMath.Mod2Pi rather than add an ad-hoc "if negative add 2π". That way both outputs go through the same normalization as the rest of the survey math, and a difference that is already at or past 2π gets wrapped too.

With this, the example gives 40° right and 320° left. When the begin and end azimuths are equal, both angles come out as zero, so the left angle is 0 rather than a full turn. I need to check how Mod2Pi treats exact multiples of 2π. The existing test that expects a left angle of -π/2 must change to 3π/2, while the right angle stays π/2. A test should pin down that case and a wrap-around case like 30/350.